When the last level is completed, the code that fills in the end-of-game screen has stray empty statements (doubled semicolons) after the "Congrats" title and "GameOver" description lookups. They do nothing but clutter the code and set off analyzer warnings. Tidy them away without changing behaviour.

When `levelModel.CurrentLevelIndex` equals `levelModel.LevelList.Count`, the code sets `screenModel.Title` and `screenModel.Description` from `LanguageManager.Instance.GetTextValue("Congrats")` and `GetTextValue("GameOver")`. Each of those lines ends with `; ;`, so a harmless empty statement follows the assignment. This is a typo, not a logic fault. The fix is just to drop the extra semicolon. The icon, button labels and `ClearCallbacks` call stay as they are. I won't restructure the branch, because this is a cleanup pass and not a behaviour change.

This goes with similar tidying elsewhere. In the garage upgrade purchase handler, a local `value` re-reads `vehicleModel.CurrentVehicle.UpdrageMap[view.Type]`. That is probably the same entry `currentValue` already holds, so the price lookups should use `currentValue`. I still need to confirm it is set from that same map key. Nothing here needs a new test. Existing behaviour, the same localized strings and prices, should simply be unchanged.